The finish-pattern code reads player stats through GetParameter with bare integer indices such as 2, 4, 6 and 8. Nothing in those calls says which stat is meant, so shot-power, speed, agility and control lookups are hard to read and easy to get wrong. The nearby comments already have to explain that "parameter 2" is the shot bonus. Every stat lookup in FinishPattern should name the stat it reads. Behaviour must not change: the same stats feed the same formulas.

Today the shooter's bonus calls GetParameter(shooter's FieldPlayer, 2), then draws Random.Range(0, value) and scales the result by CANSHOOT_MIDDLE_OFFENSE_ADVANCE_RATE. The dribble powerMax sums parameters 6, 4 and 8, each weighted by its DRIBBLLE_*_FACTOR constant and truncated to int on its own. The constant keys (kick, speed, agility, control) and trailing comments such as //control and //kick are the only clues to what each index means. The other FinishPattern partials do the same with 2, 4, 5, 6, 7, 8 and 9.

I plan to pass (int)FieldPlayer.parameterIDs.X at each call site instead of the literal. That works if the parameterIDs enum maps ShotPower to 2, Speed to 4, Toughness to 5, Agility to 6, Assist to 7, Control to 8 and Defense to 9, and I still need to confirm that mapping in FieldPlayer before relying on it. The factor names tell me which member fits each literal: KICK goes with ShotPower, and SPEED, AGILITY and CONTROL go with their namesakes. I am keeping the cast at the call site rather than adding an enum overload of GetParameter. That keeps GetParameter's signature unchanged and leaves the rest of the code alone.

The arithmetic, truncation and Random.Range bounds stay exactly as they are, and so do the comments about excluded maxima and zero totals. The same replacement goes through the other FinishPattern partials in the same pass: corner kick, cut-in shot, free-kick selection and counters. A test should pin down the mapping: for a FieldPlayer with distinct stat values, GetParameter with each enum member returns the same value as the old literal.